The editor scene that the tests build in code is missing parts that the real editor has, so several features cannot be driven from tests or fail quietly. List rows bind only one text column, so the operand item lists, file and variable lists, controller, port, result and error lists, and the example brands cannot show their icons, images or extra columns. Confirm, message and prompt questions are not localized and do not name the application. The phone remote's button, joystick and sensor panels cannot be switched. The context menu does not show its keys. Print (Ctrl+P), go to definition (F12), and the line keys (Space, Delete, Backspace, Ctrl+E) do nothing. Function renaming, toasts and the indexed line list are also not wired. The scene should match the editor closely enough that each of these can be tested.

Today the scene builder makes every list row but the UISlaveList's from one template, a UIExampleListItem for the built-in examples and recent projects and a UIListItem3 for everything else. Only a row whose list sits under a UIFileWindow gets extra attributes, an icon sprite and then its label. Every other row binds just its label. Rows that carry an icon, a second text or the brands' images therefore have nothing to write to, and the operand window's item list cannot show the "led" sprite for a controller item. The UISlaveList rows get no column widget at all.

I want one small helper that gives a row template its column widgets in order. The first UILabel should reuse the row's own label if that label is not yet in _attributes. Every other widget is made as a child named "column" plus the index. Each list then picks its widgets from the Window that owns it. ParamAddressItemWindowBase gets a sprite and three labels. UIFileWindow and DeviceVariableWindow get a sprite and a label. ControllerWindow, PortListWindow, ResultWindow and ErrorOutLineWindow get two labels. All others get one label. The brands list, which I can only tell apart by its name "exampleCategoryList", gets a UIBrandItem with two textures. I prefer this to growing the file-window special case into a chain of ad hoc blocks, because the rule stays in one place. The file window keeps the same sprite-then-label order it has now.

The dialogs need their question shown as a label that is localized when shown, not as an editable input. For the confirm, message and prompt text viewers I will destroy the input object, set input to null, and put a UIChangableLocalize on the label. That only makes sense if UITextEditor copes with a null input, which still needs a look. Setting applicationName to "R+Task" should let the quit question read "Quit R+Task?". A toast window has to exist somewhere under the root, and "originalBackground" joins the reference fields so the builder does not fill it itself.

Several wirings are missing. The indexed line list needs its master set to the source. The source's second background needs a size, 400 by 600, for the view beside an open outline. The context menu's item prefab needs a "shortcut" child with a UILabel and a UIShortcutLabel. The remote group window needs a tab group over the buttons, joystick and sensor windows, opening on the first tab. Because that tab group now opens the buttons window, RemoconButtonsWindow should come out of the start-up list. ReplaceItemWindow goes into the types that exist several times, probably one per outline. PopupListWindow joins the shown list. That needs checking against the test where the ID popup opens and closes. I will also add the shortcuts Ctrl+P to open the print window, F12 for GoToDefinition, and Space, Delete, Backspace and Ctrl+E on the source.

Ctrl+P calls "Open" on a window that starts closed. A hidden object takes no SendMessage, so Shortcut.Run has to call Window.Open directly in that case. Space inserting a line could clash with typing in an input, so the shortcut handling should probably skip it while an input has focus. That is worth checking.

The tests should pin down these behaviours. Picking a controller item and a Dynamixel item with ID 3 writes "param_dest:cm:1005" and "param_src:motor:3:2002", and the controller row shows the "led" sprite. Renaming a function updates the call and the definition. The confirm and quit questions read their exact texts. Ctrl+E, Delete and Backspace edit the line picked by its number, and sixteen presses of Space give twenty lines, all active. The remote buttons' state label reads "U\n1". None of these runs should log an exception.